The PvP tests, and the battle tests along with them, sometimes hang when they tap away the popups that open over the landing screen in a new session. If the news popup is closed before its items have loaded, later loads from that bundle never finish. The tests then wait until they time out, with a failure message that does not help. All suites should dismiss the starter pack offer and the news in the same reliable way, so that no later load is left stuck.

Right now the PvP helper reaches the landing screen and at once taps the StarterPackPopup and MOTDPopup close buttons wherever they are active. BattleJobTests has its own ClosePopups that does the same thing by way of Find. The news is queued about half a second after the landing screen opens, and its items load behind the loading panel about half a second after that. A popup closed mid-load gets cleaned up under its own load. The completion then fails inside the asset manager and leaves the bundle's loader registered, so every later load waits for ever. A person cannot tap through the loading panel, so only the tests hit this.

I'll replace both copies with one shared Popups.CloseOffersAndNews. It runs 0.6s first, then waits up to 10s until LandingState's private motdPopupQueued is false and every MOTDPopup is loaded. Loaded means sortedMOTDList is set and assetLoadProxy is null or Loaded. Only after that does it tap the last active matching close button, with a short run after each tap. It reads private fields through reflection, so a renamed field will break it quickly and visibly, which I accept. The wait is not made to work on one call site alone because the battle tests need it too.

The Stuck() dumps reflect over the step's fields, and they are duplicated in three suites. I'll drop them and print BattleStep() in the assert messages that wait on a battle step instead. A regression test should pin down that a PvP invade reaches BetState after the popups close.